On Mono, working with stops in the stops grid through the mouse and Ctrl shortcuts misbehaves in three ways. Pressing Ctrl+C, Ctrl+V, Ctrl+X or Ctrl+A over a text cell opens that cell for editing, so the shortcut is lost. Right-clicking a row to open the context menu drops every selected row except the clicked cell's. Clicking a row header leaves the current cell on the old row, so Delete or paste acts on the wrong stop. The grid should behave as it does on Windows, so that copy, cut, paste and delete apply to the rows the user chose.

The grid already holds back a plain left press on an already selected row, so a multi-row selection lives long enough to start a drag, and OnCellMouseUp replays that press if no drag follows. OnCellMouseDown also clears the selection and selects the pressed row in some cases. Nothing in the class handles keyboard chords or the current cell. As the symptoms describe it, Mono decides whether a key should start an edit by asking the text cell's KeyEntersEditMode without checking for Ctrl. It then calls BeginEdit before KeyDown is raised, so the form's KeyDown handler sees Ctrl+V with a cell open. On the mouse side, after the cell-level handler runs, Mono selects the pressed cell alone for any button. It also moves the current cell only when the press lands on a cell, never on a row header.

For the keys, I would rather not rewrite Mono's key routing. I'll override ProcessKeyEventArgs to record whether Ctrl is held, from Control.ModifierKeys, for the length of the base call, and clear that flag in a finally block. BeginEdit is public and virtual, so it can refuse while the flag is set. Edits begun any other way are unaffected, and typing without Ctrl still enters edit mode as before. For a right press on a row cell, OnCellMouseDown copies SelectedRows into a field before calling base. OnMouseDown then runs after Mono has collapsed the selection and restores it from that saved copy. For a left press on a row header, OnMouseDown checks with HitTest after base and, if the current cell is on another row, saves the selection. It then sets CurrentCell to the same column in the pressed row and restores the selection, because assigning CurrentCell would otherwise reset it. The field is cleared after each restore so it cannot leak into a later press.

Edge cases: a right press on a column header has RowIndex -1, so nothing is saved. The header fix applies only when a current cell exists, and I keep its column. Separately, deleting stops should refresh the track description afterwards, since the stop count shown there goes stale.

The test needs to drive presses through OnMouseDown and OnMouseUp, and deliver a Ctrl chord the way the X11 driver does: set Ctrl in the driver's key state while WM_KEYDOWN and WM_KEYUP go through WndProc. It should pin down these points. After Ctrl+V no cell is in edit mode. A right press keeps the expected single selected row. Ctrl+A selects all three rows, and Ctrl+X followed by Ctrl+V on another route empties the first route. After a header click, Delete removes the header's row and the description shows "Количество остановок: 2".